The drawing code checks which schema is active through a tangle of names for what is really just two views: one for wiring and one for piping. Across the visuals and tools the same view is called AutoWiring, Wiring, ControlWires or Fsm, and UnitDrawing, Principle or Pipe. This is hard to read, and a check written against one alias can quietly disagree with a check written against another. Every schema check should use one consistent name for the wiring view and one for the piping view, with no change to what each view shows.

In this mounting visual, the schema checks use two of the old names. The block that collects controllers through GetControllers(ViewModel.Model) runs only when the active schema is AutoWiring. The cooling-only note, centred above the top edge of the bounding box, is drawn only when ViewModel.IsCoolingOnly is set and the schema is UnitDrawing. The ExpansionValve, RapValve and AhuKitsInternalBranches adorners each get an isVisible lambda that compares the active schema with UnitDrawing. The Principle visuals and the principle tool do the same thing with Fsm, ControlWires, Wiring, Principle and Pipe.

The trouble is that ActiveSchema has picked up several members for the same two concepts. A reader cannot tell whether Fsm and ControlWires are the same state or different ones, and it is easy to write a new check against an alias that the schema switcher never actually sets. The need is to settle on one wiring member and one piping member and point every comparison at them. In this file that means AutoWiring becomes Wires, the wiring member, and UnitDrawing becomes Pipes, the piping member.

I could keep the old members as aliases with shared values, or add helper predicates on the drawing system such as "is wiring view". Aliases would leave the confusion in place for the next reader. A helper would add a layer without removing the duplicated names. Straight replacement with two clear members is the smallest change that leaves one way to say each thing. The comparisons stay as plain equality checks, just as they are today, so the structure of each visual does not change.

The edge case I have to watch is whether the old members share numeric values. If they are true aliases, this is a pure rename. If any of them has a distinct value, some visual may today be checking a state that the schema switcher never sets. In that case unifying the names changes behaviour: an adorner that never appeared would start to appear in the wiring or piping view. I need to check how ActiveSchema is defined and where it is assigned before I remove the old members. I also need to look at whether the enum is saved to disk or settings. If it is, old stored values must still map correctly. Every file that names a retired member must be updated too, including the Principle visuals and the principle tool, and probably others.

For tests, I want to pin down visibility for each schema. In the piping view, the expansion valve, RAP valve, AHU kits and cooling-only note should show. In the wiring view, the controller labels, the wire-connection hit bounds and the snap points should apply. Neither set should leak into the other view.